The picture-comment command (rbAddComment) needs its edge cases pinned down by tests. Today only the ordinary path is checked. Three cases are unchecked: an existing comment should keep its text when a picture is added, cancelling the file picker should leave the cell alone, and a protected sheet or a workbook marked as final should refuse with a warning instead of writing anything.

The existing tests in this class cover the normal flow only: a cell is selected, the user picks a picture through the file picker, and rbAddComment attaches it as a comment. Nothing checks what the command does with a cell that already holds a comment, or with a picker that returns no file. Nothing checks the guards either, so a regression in any of these would go unnoticed. I'll add two facts that use the same Session, Picture and PickFile helpers as the earlier tests. In the first, PickFile(null) stands for a cancelled picker on C3, and "print" must not list a comment on C3. Then B2, which already holds "note", gets a picture. The print line must show the text "note" kept, along with size 40x30 and the picture path. That line pins down that the command writes into the existing comment rather than replacing it.

The second fact covers the refusals. One session protects the sheet. Another sets the _MarkAsFinal custom property through the fillBook hook. For each, PickFile is constructed with "OK" so that it also answers the message box. I assert that the collected text contains "The worksheet is protected" or "marked as final", and that print shows no comment at all. These message fragments must match what the module actually shows, which I still need to check. I also need to confirm that PickFile records dialog text in All.